When an automatic IP assignment is still running and a second automatic assignment is requested, the second call is correctly refused as Busy. It still swaps in its own start address and port, though, so the running assignment finishes with the wrong ones. A refused call should leave the running assignment untouched.

Inside the lock, the auto-assignment entry point writes param into ipAddressAutoParameters first. Only after that does it resolve the NIC number and check whether a run is in progress. The existing comment even admits that a Busy rejection still replaces the parameters. The running assignment probably keeps reading that field until it ends, while it pings its block and applies the start address and HTTP port. A rejected call can therefore change the block and port in the middle of a run. The simplest fix is to move the store so it happens after the Busy return, next to where autoIpChangeList is reset. I could copy the parameters into the running job instead, but that would mean changing how the background work reads them, and only the ordering is wrong.

Success and the other paths past the busy check behave the same as before. Any early return that sits before the assignment, including Busy, now leaves the old parameters in place. A test should start a run with one start address and port, make a second call with different values and check that it returns Busy, then wait for completion. The completed device should report the first address and port.